The socket server mishandles connected clients in two ways. A client that disconnects stays in the server's client list for good, so the list fills with dead sockets. The 4-byte length prefix can also be read wrongly when it arrives in pieces, because a single Receive may return fewer than four bytes. The server should track only live clients, read the header reliably, and shut down cleanly even while clients are connecting or disconnecting.

Right now the accept loop adds `clientSocket` to `_socketList` only after the receive thread has started, and nothing ever takes it out again. That means a `Receive` thread can end before its socket is even registered, and a client that disconnects leaves a stale entry behind. In `Receive`, a single `socket.Receive(recvBytes)` call is treated as if it always fills the 4-byte header. TCP can return fewer bytes than that, and the length then gets decoded from a partly filled buffer. My fix is to register the socket under a lock before starting its thread. In `Receive` I'll loop until all four header bytes have arrived, closing and returning if a read returns 0 partway through. A `finally` block will remove the socket from `_socketList` under the same lock, which covers normal exits and exceptions alike.

Since receive threads now change the list at the same time as shutdown runs, the stop routine has to iterate over a `ToArray()` snapshot. Otherwise a `Remove` from another thread would break the `foreach` partway through. `Clear` also gets the lock. I'm leaving `_receiveThreadList` alone, although it probably has the same unsynchronized access and deserves a look. The body read after the header probably needs the same loop, and I should check it. Tests should send the header split across several writes, disconnect a client mid-header, check that the list shrinks after a disconnect, and stop the server while clients are still connected.